When a request names a channel, for example with a type letter followed by a number, the lookup returns the parameters of whichever channel is currently selected instead of the requested one. Requests for any other channel get wrong or missing data. The reply should describe the channel that was actually asked for.

The method parses requestedChannel. It reads the number after the first character with int.Parse, and probably derives chanType from the leading character earlier. Then it never uses either value. The FindIndex predicate still matches on SelectedChannelNo and MyChannelType, which describe the UI's current selection. So a request for any channel other than the selected one returns the selected channel's ParamsList. If the selected channel has no entry in _SelectedItems, the method returns null even when the requested channel has one. The fix is to match on chanNo and chanType, the values that were just parsed. I also need to update the comment above the lookup.

One behaviour stays the same. If no entry in _SelectedItems matches the requested number and type, the method still returns null. I should also check whether callers rely on the old behaviour of always answering for the selection. Tests should pin down three cases. With two entries in _SelectedItems and a selection pointing at one, a request for the other must return that other entry's parameters. A request whose number matches an entry but whose type differs must return null. A channel with a null ParamsList must give a count of zero.